Two things are wrong when the app talks to its server. Every call that sends the login user name and password also sends them in the request URL, next to the form body. They should travel in the POST body only. Fetching new orders is also fragile. Calling it twice piles up old text. A stock with no orders produces broken JSON. When there are no orders at all, it throws instead of returning an empty list. Orders should load correctly whether each stock returns some orders, none, or the call is repeated.

Right now, every request in this file and in several other files builds its fields with `client.QueryString.Add(...)` and then passes `client.QueryString` to `UploadValues` as the form data. `WebClient` also appends its `QueryString` collection to the address of each request. So `loginUser`, `loginPass` and the other fields go out twice, once in the URL and once in the body. I want a separate `NameValueCollection` for each request, passed to `UploadValues`, with the client's `QueryString` left empty. I am not touching the `Task.FromResult` wrapping in `GetStocks` and `GetOrders` here. This is purely about where the fields are carried.

`FetchOrders` has separate problems. `ordersString` is never reset, so a second call appends to whatever the first call left behind. The final `ordersString.Remove(ordersString.Length - 3, 1)` discards its result, because strings are immutable, so it never changes anything. When nothing was appended, `Length - 3` is negative and the call throws. The splicing turns each reply's closing bracket into a comma and strips the opening bracket from replies after the first. That leaves a trailing comma just before the closing `]` is added. An empty reply `[]` becomes a lone `[,` or `,` and breaks the array.

The fix starts by clearing `ordersString` at the top of `FetchOrders`. Any reply equal to `"[]"` is skipped before `count` is incremented. That matters, because if the first stock has no orders, the next non-empty reply still counts as the first one and keeps its opening bracket. At the end, I assign the result of trimming the final character, which is the trailing comma, before appending `]`. If nothing was appended at all, the string becomes `[` and the result is `[]`, which deserializes to an empty `Order[]`. The exact-match check on `"[]"` probably misses replies with whitespace or a trailing newline. The parsing of non-empty replies in the middle of the loop also still needs a look to confirm that its assumptions about the reply format hold.

A test should check that a request carries no credentials or other fields in its URL and carries all of them in the body. For `FetchOrders`, the tests should cover these cases: every stock returns `[]`, which should give an empty array with no exception; the first stock is empty and later ones are not; several non-empty replies, which should give valid JSON with all orders; and two calls in a row, where the second should not include orders from the first.